Saving skills corrupts the stored counts. When more than one skill has a local count, only the first skill's count survives. The others get overwritten with whatever the store held before. Every skill's current local count should end up in the store, so purchases and uses persist correctly.

Right now SaveSkills copies the keys of _skillsStorage and loops over them. For each one it calls ResetBalance on the store item, passing the local amount it reads from _skillsStorage[key] at that moment. The trouble is the side effect. Each ResetBalance fires a balance change event, and that event calls UpdateSkills, which reads every skill back from the store into _skillsStorage. So after the first write, the remaining local amounts are replaced by the old store values before the loop reaches them. The old comment said UpdateSkills "reads the same values back", which is only true for the one skill just written.

The fix is to snapshot every item id and amount into a dictionary before any write, then write from that snapshot. That needs System.Linq for ToDictionary, which I should confirm is imported. I considered unsubscribing from the event during the save, but a snapshot is simpler and does not depend on the event wiring. A test should change two or more local skill counts, save, and check that each store balance matches its own local count. A test touching the store-backed charges, like the revive flow, would also catch this.